The host's built stage scenes are incomplete compared with the real game. A normal Stage_N, and the selector that opens on a stage scene, has no camera scroll and no end marker. The stage can never finish by flying, so tests have to plant a LevelEnder by hand. The star bonus is worth no points unless a test sets them. The pause and screenshot buttons don't carry the names the panel's ButtonPressed expects, so each test renames them first. The built scenes should match the game closely enough that tests stop patching them.

Right now, a name starting with "Stage_" and the SelectStage path both just call StageScene(strName, true). StageScene adds a Stage, or a StageIntro for Stage_0, and always sets LevelEnder to null. So no stage here has an end, and the camera has no scroll speed from us. Tests compensate in several ways. CardsTests and StageJobs2Tests create a LevelEnder just behind the camera. StageJobs2Tests sets coStar.Points = 10. Several tests rename _BtnPause to "BtnQuit", _BtnScreenshot to "BtnScreenShot" and _BtnStartStage to "BtnGO" before pressing. Those fixups belong in the scene builder, not scattered through tests.

I want to keep StageScene shared, because the intro and the bonus stages really have no end to fly to. So I leave its null LevelEnder, add a comment saying why, and wrap the normal cases in a new helper. NormalStage takes the StageParts, sets Camera.Speed to a scroll speed, and creates a root "LevelEnder" at a fixed distance down the flight, then assigns it to the Stage. I call it from the Stage_ branch and from SelectStage, since the selector is a stage scene too. I could pass a flag into StageScene instead, but a separate step keeps the intro and bonus paths untouched. Because the Stage_ branch only sees the names that the earlier branches did not take, I still need to check where the bonus stages are built, so they don't pick up an end marker too.

The star's Points goes on the prefab in the bonus setup, next to its sfx. The pause and screenshot names go with the existing BtnCollect renaming in the panel setup. The selector's "BtnGO" rename has to happen in the selector dialog's builder. Tests should check three things: a stage reaches its summary by flying on its own, a star adds 10 points without the test setting them, and pause and screenshot work without renaming. The remaining test-side fixups come out.